When an object is dropped, its burst of particles should rise and then disappear. Today the rising, self-destroying behaviour and the colour and spark tweaks apply to the particle prefab the drop shares with other effects. Those other effects end up drifting and vanishing as well. Only the drop's effect should behave this way.

At the moment the scene setup reads `particles.droppedPrefab` from the ParticleConfig on the managers object and adds three things to that prefab: a MoveOverTime that rises along a linear curve and destroys after 2 seconds, a RandomParticleStartColour, and a CFX_Demo_Translate on a "Spark" child. The comment I'm adding says other effects share that prefab. If so, every effect that uses it gets the rise and the timed destroy, so those effects float away and go when they should stay where they were made. The simplest fix is to assign `droppedPrefab` its own prefab, "DropParticles" with a ParticleSystem, just before those additions. That limits the behaviour to the drop.

I don't want to strip the components at spawn time or add flags. That would leave the shared prefab in a confusing state. The other users keep whatever `droppedPrefab` held before, and I still need to check which fields point at it. One thing changes as a result: the drop burst now spawns as "DropParticles(Clone)" and no longer as "Particles(Clone)". So the component test that finds the burst after `DropObject` has to look it up by the new name. That test pins the drop to its own prefab.